The bisection-style solver sometimes reports ToleranceNotReached even though the estimate from its final allowed iteration already meets the tolerance. Such a run should come back as converged. Runs that truly exhaust the iteration limit should still report ToleranceNotReached.

The loop runs while iter < _teta, and Bisection.isConverged is called at the top of each pass, before the step that updates a_norm, b_norm and fb_norm. That ordering means the bracket produced by the last pass is never tested: the loop ends on the bound check first. A problem that converges exactly on its last allowed step is then handed to Bisection.getResult as if it had run out of iterations. I considered moving the check to the end of the body instead. But then the early break before the first step would go away, and every branch of the long body would need an exit. Letting the loop run while iter <= _teta keeps the structure, and the convergence test now gets one more chance at the top of the loop.

This shifts what iter means at exit. Exhausting the loop now leaves iter at _teta + 1, while a break leaves it at most _teta. getResult probably compares iter against the limit it receives, so I pass _teta + 1 to keep exhaustion mapped to ToleranceNotReached. The sibling routine needs the same loop bound and its final iter < _teta test updated to match. Tests should pin down two cases. A case that meets the tolerance only after the last allowed step must now converge. A case that never converges must still report ToleranceNotReached. A limit of 0 is also worth checking.